Match state (the selected difficulty and level) and the game model are currently reached as bare top-level classes from UI scripts. These should be grouped under one namespace so the models are clearly separated from view code. The star counter label should keep showing earned versus possible stars for the selected difficulty.

LevelStar.OnChange reads PlayerInfo.getDifficultyStarCount and LevelProvider.getNumLevels for MatchConfig.difficulty. It then shows "current / total", where the total is the level count times three. MatchConfig and MahjongGame are moving under a GameModels namespace. Once that happens, the unqualified MatchConfig reference here no longer resolves, so I am qualifying it as GameModels.MatchConfig. I prefer the fully qualified name over a using directive because it makes clear at each call site that this is model state. The same pattern is going into BackgroundController, GameViewController, DifficultyItem, LevelItem and LevelItemScrollView.

Behaviour must not change. It is the same static difficulty field, and the arithmetic stays as it is. Every other reference to MatchConfig or MahjongGame across the project still needs a look, including comments like the one in LevelItem. Any file I miss will fail to compile rather than misbehave silently.

A check should confirm that the label still reads "n / 3×levels" after a CHANGE_DIFFICULTY event. It should also confirm that DifficultyItem still sets the difficulty before dispatching that event.